The PDF report code no longer builds against the iTextSharp package the project is moving to. Fonts are created through a font-family enum on Font, and colours through upper-case BaseColor names, and the new package probably does not provide either. The reports (order header, job description, location, tables, footer, DRAFT watermark) need to compile again and look the same: Helvetica at the same sizes and styles.

In this file, three methods each build a column font with new Font(Font.FontFamily.HELVETICA, 8, Font.NORMAL). One is for the order-number row, one for the job description and one for the location. They then wrap their text in PdfPCell phrases. The library the project now targets probably has no FontFamily enum and exposes Helvetica as a constant directly on Font. Its colours are PascalCase properties such as LightGray, Gray and Black, not LIGHT_GRAY, GRAY and BLACK. That is why the build breaks. I could add a small helper that builds Helvetica fonts and hides the naming, but the calls are simple and spread across many report files. Pointing each one at the new names keeps the code direct and easy to check. The size (8) and style (NORMAL) must stay exactly as they are so the layout does not shift.

The same change is needed across the other report view models. That covers the header and data cell helpers, the page footer and watermark, the title and info blocks, and every BaseColor reference. One picture-row block assigns image cells to locals called cell1 and cell2. I am renaming them to picCell1 and picCell2, probably to avoid a clash with same-named variables in an enclosing scope. To test this, the project should build, and each report should still be generated. The check is that the text uses Helvetica at 8 pt here, and that the header backgrounds and watermark still come out light grey.